When a bill is updated and the state check fails, the warning appears but the update still goes through. Separately, if the service call throws, the failure isn't reliably reported as a failure. A failed state check should stop the update, and a service exception should always count as failure.

In the update branch, `Do_BillStateCheck()` sets `result`, but the code then carries on into the `SpaRepBillSVCClient` proxy block. The save call inside that block overwrites `result`, so a failed check shows its warning and is then ignored. The fix is to return false right after a failed check. That way the proxy is never created and no save is attempted. The check has already shown its own warning, so no further message should appear here. I prefer an early return to wrapping the proxy block in a condition, because the proxy block is probably shared with the non-update branch.

The catch block has a second problem. It leaves `result` at whatever it held before the exception. On the update path, that is the check's true, which means a thrown exception could still be reported as success. Setting `result = false` in the catch fixes this, so the generic failure message that follows does show.

Tests should cover three cases: a failed check returns false and never calls the service, a service exception returns false, and a passing check still saves normally.